The sniper weapon unit has fallen out of step with the weapon-unit base class and shared helpers, whose members and hooks now go by different names. The sibling units (the force sniper, the desert eagle, Zarya's gun) are being moved over at the same time. Until the sniper matches, the project will not build, or its overrides no longer hook into the base flow. Nothing about how the sniper plays should change: the hold-to-scope timing, the steady-aim firing, the motion messages to the server, the movement slowdown and the tracer and muzzle effects should all behave as before.

The sniper unit reaches into its base class all the time. It reads the owning hero and weapon through `hero`, `weapon`, `ownerHero()` and `ownerWeapon()`, and its bullet config through `wCfg()`. It writes scope and speed state through `heroState()`, checks `slotIndex()` and `unitIndex()`, and overrides `ShowMuzzle`, `OnWeaponSwitchOn`, `OnWeaponSwitchOff`, `LeftMouseButtonHit`, `ShowBulletEffect`, `SetWeaponState` and `SwitchOn`. The steady-aim check goes through `ForceSkill.issteadyAim()`, and network sends go through `global::졶.NetworkManager.Send`. The sibling units are being moved to a new vocabulary at the same time. For example, `wCfg()` becomes `GetBulletData()`, `ownerHero()` becomes `GetHero()`, `hero` becomes `m_hero`, and `ShowMuzzle` becomes `EffectMuzzleFlash`. So this file has to follow, or its references and `override` declarations will probably stop resolving.

I am keeping this a pure rename, with no restructuring. Each old accessor maps to one new one. `weapon` and `ownerWeapon()` become `m_weapon` and `GetWeaponPkg()`. `heroState()` becomes `GetMainHeroPkg()`, `slotIndex()` becomes `GetWeaponIndex()`, `unitIndex()` in the motion params becomes `GetBulletID()`, and `isMainHero` becomes `m_isHeroMain`. `CheckFire` becomes `CanFireWeapon`, `GetBulletEffectStartPos` becomes `GetFirePosition`, and `BulletEffectIndex` becomes `bulletEffectTotalCount`. The lifecycle hooks become `InitInternal` and `ReleaseInternal`, and mouse-hold handling moves to `OnMouseContinuous`. `SetWeaponState` becomes `SetMotion` and `SwitchOn` becomes `ChangeWeapon`. `SwitchOff` keeps its name, so that override stays as it is. I could use the field forms everywhere, but the siblings mix `m_hero` and `GetHero()` in the same spots where this file mixes `hero` and `ownerHero()`. I'll keep that one-to-one mapping so each line stays easy to check against the old one.

A few of the swaps need care because they are not simple renames of the same name. The steady-aim query becomes the `isForcing` property on `ForceSkill`. It is used in three places: the scope callback, mouse-up and the continuous-fire path. All three must flip together, or steady aim will behave differently depending on the path. `NetworkManager.Send` becomes `NetClient.Send`, with the same message types and fields. In the effect `Init` calls, the argument that used to be `GameConst.EFFECT_LIFETIME` becomes `SGameSetting.LAYER_VALUE_REFRACT`, the same value the sibling units now pass there. I should still look at what that parameter means in the new `SEffectTimeout.Init`, so I know the muzzle and trail effects behave as before.

The steady-aim firing asymmetry has to survive. Readiness is checked on unit 0, through `m_weapon.GetWeaponUnitByIndex(0).CanFireWeapon()`, but the shot goes through unit 1, through `GetWeaponPkg().GetWeaponUnitByIndex(1)`. The fire call on unit 1 becomes `Fire3P()`. I should confirm that this is the base's equivalent of the old `Fire()` and not a third-person-only path, because otherwise the main hero's steady-aim shot could change.

The rest of the logic should stay unchanged. The release path still closes the scope only when `!m_hero.released`. Motion params keep their last value of 1 for opening and 2 for closing, and an immediate close still sends a del-motion with `GetHashCode()` as the id. The speed flag is still written only for index 0, and it is true only while the scope is zooming and the hero is not jumping. The tracer frequency counter still resets to zero once it reaches `BulletEffectFrequency`. The event names registered in the lifecycle hooks stay the same, so add and remove still pair up.

Other callers of the old names probably need a search through the project, for example anything that calls `SetWeaponState` or `SwitchOn` on weapon units directly. For tests, I want to pin down the same behaviour as before. Holding fire past `gunScopeTime` should open the scope, and releasing should fire and then close it. In steady aim, a shot should be gated by unit 0 but fired by unit 1. Open and close should send the motion messages with the weapon id, bullet id and state 1 or 2. Switching to the unit should update the skill icon only for the main hero.